Every SQL component keeps its own text-accumulation helper: ComponentDataBuilder, CommandTextBuilder, SqlStringBuilder, SqlStringCollection, a raw StringBuilder and more. They all do the same job under different names and behaviours. Components should share one consistent SQL text builder so the generation code is easier to maintain and reason about.

The scalar user-defined function holds a ComponentDataBuilder in its builder field, created in its init routine next to the drop and body CommandData and the ParameterCollection. Sibling components each carry their own variant for the same role: CommandTextBuilder on the main command, SqlStringBuilder on select tables, CommandText on relations, SqlString on the execute-scalar function, DataQueryLanguageText on the table function, and others. There is no real reason for the split. It just means several near-identical helpers drift apart. I am replacing them all with a single SqlTextBuilder in Telremex.Data.Common, which means adding that using here. The alternative is keeping one of the existing classes, such as ComponentDataBuilder, and pointing everyone at it. I am not doing that because those names are tied to specific areas, and a neutral common type fits better.

The field and its initialization both change type. Every call on builder in this file still needs checking against the new class's API, since any member name that differs would break the build or change the output. The other removed types probably become dead and need removing too. A test should confirm that the generated function body and drop SQL match their previous text exactly.